The tutorial lessons started from the main menu cannot be played. The board comes up empty, because none of a lesson's cards are ever dealt to the hands, asset zones or attack zones. Neither side is prepared the way a normal match prepares it, and the player's hand is wiped before the lesson can unlock it.

Each lesson (Basic, Gaining, Defending, Attacking, Events) should deal exactly its listed cards to the right side and zone, with the near-win scores it intends. The player should keep their hand, and the computer opponent should play none of its dealt cards. This matters because the tutorial is the first thing many players see.

Right now `SendCard` has an empty body, so every lesson's list of cards does nothing and the board stays bare. `TutorialChoice` starts the game with `StartCoroutine(gameControl.PlayerSetup())`, and neither owner is given a profile first. At the end of the switch, both `playerOwner.hand` and `enemyOwner.hand` are cleared. The comment there says DraggableHand has already walked the hand. Even so, clearing the player's hand throws away the very cards the lesson wants the player to use. The unlock that `DraggableHand(true)` is meant to apply later then has nothing to act on.

Dealing a card needs to go through the same path a real deck uses. Dropping an object under the zone's transform would skip the factory's setup and the owner's bookkeeping. So I'll build each card with `CardFactory.Instance.CreateCard`, taking the enum from `EnumHelper.GetCardEnumFromDisplayName`. I'll hook its `onCardClicked` to `uiManager.HandleCardClicked` so it opens the viewer like any other card. Then I load it into the owner's deck with `LoadNewCardIntoDeck` and move it out with `PlaceFromDeck`, using the target `DropZone`'s `zoneType` and the card's `nameEnum`. I take the owner from `location.parent`'s `Player` component. That assumes each zone is a direct child of its Player object. The tutorial scene takes the zones from `control.playerOwner.handZone` and friends, so this is probably true, but the attack zones still need a look.

The lookup goes by display name, so the strings the lessons pass have to match exactly. Several don't today. "Denial of Service" becomes "Denial Of Service (DoS)", "Spoofing Hacking" becomes "Spoofing/Hacking", "Trojan Horse Malware" becomes "Trojan Horse", and "I Love You Virus" becomes the quoted "\"I Love You\" Virus". "Anti-Malware Virus" becomes "Anti-Malware/Virus", and "Budget Increase" becomes "Budget Increased". I should check every other name in the lessons against the card data too, since one bad name would break the lookup. "Budget Increased" goes to both hands in the Events lesson, and that is fine because each call makes a fresh card.

Both sides also need the setup `Setup` gives them before a match. Before dealing, I set `AICharacterManager.currentPlayerData` from the first name `ProfileReader.GetAIProfileNames()` returns. Then I call `Initialize` on `playerOwner` with `ProfileManager.instance.GetCurrentPlayer()` and on `enemyOwner` with that AI data. This has to happen in `Start` before `TutorialChoice` runs, so the owners exist in a usable state when cards arrive. In `TutorialChoice` I replace the coroutine with `gameControl.InitializeGame()` so the game starts synchronously before the first `SendCard`.

At the end, only `enemyOwner.hand` gets cleared. That way the computer has no dealt cards to play, while the player's hand survives for `DraggableHand(true)`. One ordering detail stays as it is: "Hand Blocker Player1" is found by name before anything else, because `GameObject.Find` skips inactive objects. The scene must therefore still have it active at that moment. The score assignments in each case stay the same.

Tests should start each lesson from the main menu and check the concrete outcome. The Basic lesson should show the 28/26 scores and put a Desktop Computer in the opponent's hand. In the Gain lesson, an ISP Connection should be in the player's hand and be draggable once Begin is clicked. Defending should put the named attack cards in the opponent's attack zone, and Attacking should put them in the player's hand. The tests should also check that the right pages open, and that ending the turn closes the round with the expected points.